When several unposted knock-offs link the same pair of AP documents, removing one of them goes wrong. A set-off takes back the total of every match between those documents, and a delete wipes out all of them. Removing a match should undo only that match's amount and remove only that row, so that the other matches and the documents' knocked-off totals stay correct.

At present, RestoreSetOff takes as its amount a subquery that sums TK_AMOUNT over every PKG_DOC_KNOCKOFF row matching Keys. Delete removes every row matching Keys. Keys only identifies the source and target documents, not their lines. Remove in the AP setup loops over each row in the envelope and passes Keys(row). So with two matches between the same documents, each iteration takes the full sum off both documents, and the first delete removes both rows. I want each call to act on exactly one match. I will extend the key array with TK_TRANSNO_SRC, TK_TRANSNO_TGT and TK_AMOUNT as @7, @8 and @9. Remove builds that array from the row. RestoreSetOff then uses @9 as the amount rather than summing, and Delete filters on the lines and the amount with LIMIT 1.

Two rows can be identical in documents, lines and amount. LIMIT 1 still removes just one of them per call, so deleting both takes two iterations, which is what the loop does. The AR data layer already carries the narrowed delete; I will have it call Delete(keys), and I still need to check what that call resolves to. The doc comments need updating to describe the new key layout.

A test should set up two knock-offs between the same documents on different lines. Removing one should reduce the documents by only its amount and leave the other row in place. A second test should cover two identical rows and check that removing one leaves the other.